When a vehicle has no current start or end terminal, computing its timetable position crashes with a null reference. It happens either when looking up the operation's corrected clock or when checking whether the vehicle is behind schedule. The calculation should instead fall back to the local clock and skip the behind-schedule check.

In this method, `termVigenteInicio` and `termVigenteFim` are dereferenced without any check. The clock selection reads `termVigenteInicio.CodigoOperacao` inside the `FirstOrDefault` lambda whenever `HelperOperacoes.Operacoes` has entries. The behind-schedule lookup reads `termVigenteFim.ChegadaPrevista` inside the `LastOrDefault` predicate. The first throws as soon as the start terminal is null, and the second as soon as some terminal is already due while the end terminal is null. That is probably the case when the vehicle has not yet entered, or has already left, the terminal range. The comment already says the local clock is the fallback, so adding `termVigenteInicio != null` to the guard just routes that case to the existing fallback. For `terminalPrevistoAnterior`, a null end terminal means there is nothing to be "after", so the result is null, the same as when no terminal matches.

I am not guarding inside the lambdas, because comparing against a missing time has no meaning. The `terminais.Last()` call on an empty list is a separate issue that I leave as it is. Tests should cover a null start terminal with operations loaded, which must use the local clock without throwing. They should also cover a null end terminal, which must give a null previous terminal.